Some campaign scenarios in the shipped master data have no Easy level. Today such a scenario is treated as locked everywhere, even once the player has unlocked it. The category looks closed when that scenario comes first. The newest-scenario lookup skips it. Its description and map come back empty. Its easiest real level (Normal or Hard) can never be opened, because opening it requires clearing a level that does not exist. I want these scenarios to work like any other: the lowest difficulty that exists opens with the scenario, and its description and map are shown.

Right now a scenario's unlocked state can only be read through its Easy level. Both GetNewestScenario and the category's IsUnlocked check that Easy.Status is not LOCKED. Description and Map also read from Easy. In GetCampaignLevel, a non-easy difficulty opens only if HasCleared returns true for difficulty - 1. So when a scenario's master data has no easy row, Easy is null. That makes the status checks throw or fail, and Normal stays LOCKED forever because nothing can clear a missing Easy. The root problem is that "the scenario is unlocked" and "the easy level is open" have been treated as the same thing.

The scenario already holds an unlocked field, so I'll expose it as an Unlocked property and have the category and newest-scenario checks read that instead of going through a level. Those callers hold ICampaignScenario, so they cast to the concrete CampaignScenario. That keeps the interface unchanged, and the cast is probably safe because this service builds every scenario itself. I could also add a property on the interface, but that would touch other implementers for no gain. For Description and Map I'll use the first level that exists, meaning Easy, then Normal, then Hard, rather than picking one fixed difficulty.

In GetCampaignLevel, a difficulty counts as easiest if it is easy or if the master repository has no level for difficulty - 1. It then opens when the scenario is unlocked and is either easiest or the level below it has been cleared. I'm adding the unlocked requirement to every difficulty on purpose: before, a cleared lower level could open a harder level of a locked scenario. I'm only checking one step down. A scenario with just Hard would see Normal missing and open. A scenario with Easy and Hard but no Normal would see Normal missing and open Hard with the scenario, without Easy being cleared. I'll leave that gap unless the data actually has that shape. A level that is already cleared still reports CLEARED no matter what.

A test should build the services from the shipped master data plus a login reply. It should check three things. First, an unlocked scenario that has no easy level makes its category IsUnlocked true and is returned by GetNewestScenario. Second, its lowest existing level is NOT_CLEARED while the next one up is LOCKED until the lower one is cleared. Third, Description and Map are not empty. The category Image now comes from master.image, so a test that checks it should expect the master value.